The project does not build. Code that reads the player's difficulty and game mode refers to the same ideas by several names that do not agree. Difficulty appears as casual, normal, advanced and expert under different spellings. Game mode appears as casual, zen and "lost in space" where a single no-limit mode is meant. I want one agreed set of names used everywhere: a casual or expert difficulty, and a relaxed, challenge or timed mode. The build should pass, and hints, skull and thorn growth, stars and labels should behave the same for the same player choice.

In the board code, the skull and thorn growth counters compare the saved difficulty against `DifficultySettings.Casual`. The hint timer compares the saved game mode against `GameMode.gmCasual`. Elsewhere, the same fields are compared against `GameDifficulity.gdCasual`, `Difficulty.dfCasual`, `Difficulty.Advanced`, `Difficulty.Normal`, `GameMode.gmZen` and `GameMode.gmLostInSpace`. These cannot all name real members of the one type behind `SaveData.Difficulty` or `SaveData.GameMode`, so the build fails. I'm settling on a `Difficulty` enum with `Casual` and `Expert`, and a `GameMode` enum with `gmRelaxed`, `gmChallenge` and `gmTimed`. Every reference then moves to those names.

In this file I only swap names. `MovementsToGrowSkull` and `MovementsToGrowThorn` still start at 2 on `Clear` and reset to 2 before `CresceSkull` and `CresceThorn`. The hint still fires once `HintTickCount` passes 10 in the no-limit mode, or 16 otherwise, and H still forces it in the editor. I'm mapping the old casual mode to `gmRelaxed` because the rest of the code treats that no-limit mode the same way: it keeps the last star at exactly zero moves and hides the moves/time labels. The level editor's "Normal" becomes `Casual`, and "Advanced" in the token power-up code becomes `Expert`. I also need to fix `GameLanguage.Auto` to `AutoDetect`. In the options dialog, `Main.main.Save()` should move after `ShowHelp` and `MatchHint` are set, so those two values actually get saved.

One risk is save data. If saves store these enums as integers, a value written under an older layout could load as a different member. I should check how `SaveData` serialises them before trusting existing saves. A test should cover four things. The hint threshold should be 10 under `gmRelaxed` and 16 under `gmChallenge` and `gmTimed`. The growth counters should reset to 2 for both difficulties. The options label should read "casual" only for `Difficulty.Casual`. Expert should still widen `OnboardPowerUp01` and allow a four-piece power-up.